The skull spawn code names its computed start point `vector3`, which says nothing about what it holds. It also keeps an explicit cast to Vector2 that does nothing. Clean both up so the spawn routine reads clearly. Skull spawning must behave exactly as it does now.

The spawn routine takes `UnityEngine.Random.insideUnitCircle`, normalises it and scales it by `EmitCircleRadius` to get a point on the circle edge. It then builds a Vector3 at depth `z` and uses that value twice, once for the pooled skull's `StartPosition` and once for its `transform.position`. The local is called `vector3`, which only repeats its type. A reader has to trace it back to learn that it is the spawn location. The `(Vector2)` cast is also redundant: `insideUnitCircle` is already a Vector2, and normalising it and multiplying by a float keeps it one.

I rename the local to `startPosition` to match the `StartPosition` property it feeds. I drop the cast and keep `var`. The inferred type stays Vector2, so `.x` and `.y` still resolve. The pool choice, the destination at (0, 0, z) and the activation order all stay as they are. The behaviour doesn't change, so a test only needs to confirm that a spawned skull's position equals its `StartPosition`, lies at `EmitCircleRadius` from the centre, and sits at the given z.